WriteSheetError, which writes import errors back into the error workbook, is hard to read. The names `rowIndex` and `columnIndex` hold fixed configuration values: the first data row and the error column. The loops that walk the sheet use `rowIndex_Index` and `columnIndex_Index`, which are easy to mix up with those. There is also a leftover call that fetches the sheet and throws the result away. I want the method to be clear about which values are configuration and which are loop positions. The workbook it produces and the hooks it calls must not change at all.

Today the method reads two config values into `rowIndex` (FirstDataRowIndex) and `columnIndex` (ErrorCoumnIndex). It then calls `errorWorkbook.GetSheetAt(sheetIndex)` once and discards the result, and calls it again to get `sheet`. Next it unhides the error column. It returns early when the first data row is past `LastRowNum`, reads `LastCellNum` from the row just above the first data row, and then widens the error column. Finally it loops over columns 0 through `lastColumnIndex` inclusive and over rows from the first data row through `lastRowNum`. For the error column it joins that row's messages into the error cell. For every other column it highlights the cell when there is an exact sheet/row/column match, and it calls `AfterWriteCellError`, `AfterWriteColumnError` and `AfterWriteSheetError` along the way.

The trouble is only in the names. A reader meets `rowIndex` and naturally takes it to be the current row, but it is a constant starting row. The real cursor is `rowIndex_Index`. Inside the loop, `columnIndex_Index == columnIndex` compares the cursor against the error column. It reads like comparing a thing with itself. The throwaway `GetSheetAt` call is noise that suggests it has some side effect it probably does not have.

My plan is to rename the config values to `firstDataRowIndex` and `errorColumnIndex`. That frees the short names `rowIndex` and `columnIndex` for the loop variables, which is what a reader expects them to mean. I have to do the outer renames first. C# will not let a loop variable share a name with a local already in scope, so the order is forced. I also drop the discarded `GetSheetAt`. I considered keeping the `_Index` suffixes and only renaming the outer pair, but then the loops would still carry odd names for no reason. Pulling the error-column branch into its own method would also help readability, but it is a bigger change than this needs.

Every use has to move in step. That covers `SetColumnHidden`, `SetColumnWidth`, the early-return check, the `GetRow(firstDataRowIndex - 1)` header lookup, the error cell `GetCell/CreateCell`, the `FindAll` and `Any` predicates, and the arguments to `AfterWriteCellError` and `AfterWriteColumnError`. The predicate lambdas capture the loop variables. `FindAll` and `Any` run right away, so capturing the renamed cursor behaves exactly as before. The bounds stay untouched: the inclusive `<= lastColumnIndex` that also covers the column past the header, and the inclusive `<= lastRowNum`. Skipping null rows also stays as is. I will not change any of these while renaming.

The risky spot is the error-cell lookup. It must keep using `errorColumnIndex` and not the loop `columnIndex`. Inside that branch the two are equal, so either would work today. Still, the config name says what is meant, and it stays correct if the branch condition ever changes. Likewise, the header lookup must use the first data row and not the loop row. The same goes for the early return. After editing, I will read the whole method once more so that no stray old name is left in a branch I skimmed.

Since nothing should change, a test should compare the output against the current behaviour. It should use a sheet with a hidden error column, some data rows with a missing row in the middle, and errors on several rows and columns, including a row with no errors. It should assert that the error column is visible and 60 characters wide. Each data row's error cell should hold the joined messages, and the error cell should be empty for the clean row. Exactly the matching cells should get the error style. It should also record the calls to the `After...` hooks with their row and column arguments. A second case should set the first data row past `LastRowNum` and confirm the method returns without touching cells or calling hooks.